Two flows on the client card have no end-to-end check. A contact made from the client widget, given a name, a formatted phone and a client, should then appear in that client's contact list. A lookup by the bare digits of that phone should return the same client. Separately, an SMS queued through the API should actually be delivered through the messenger service, with the API's own credentials, and end up marked as sent successfully. Both flows touch several services, and a quiet break in either goes unnoticed until users complain.

The client card test class already drives the contact endpoints through a signed-in HttpClient. For example, it searches api/Contact/LoadDynamic with an f-text header. Nothing there exercises api/Contact/CreateFromWidget, or the SMS path that leaves the API. I want two tests that follow each flow from the public endpoint to the stored result.

For the widget contact, I seed a client and call CreateFromWidget with a name, a phone written as "+7 (903) 555-44-33", and the client id. Then I check two things. First, api/Contact/ForClient lists exactly one item named "Орлов Олег". Second, api/Contact/CheckIfContactExist, given "79035554433", returns the firm's id as clientId. That second call is a GET carrying a JSON body, so I build the HttpRequestMessage by hand. The widget stores the phone as contact info type 1, and the test database may not have that row. I open a session, look for ContactInfoType 1, and seed a "Телефон" type only if it is missing, because seeding it twice would break other tests that share the fixture. The phone pair matters: the test only passes if the formatted input and the bare digits resolve to the same contact.

For SMS, a mocked HTTP handler would miss the point. I want the real hop to the messenger, including whatever authentication the API presents to it. So I build MessengerServer.Program in-process on port 0, start it, and point the API at it. For that I use factory.WithWebHostBuilder with UseSetting("Messenger:MessengerUrl", ...), which needs the Microsoft.AspNetCore.Hosting namespace imported. The derived host's client has no auth, so I copy the Authorization header from factory.SignedInClient() and add the u-id header with AdminId. Then I PUT api/Sms with the text, SmsType.FromSendSms and one phone, and expect OK.

I won't wait for Hangfire to pick up the job. I create a scope on the derived host and build SmsServiceRunner with ActivatorUtilities, so it gets that host's configuration and the overridden messenger URL. Then I call SendSms directly. Afterwards I query the Sms row by phone "79007778899" through the base factory's session factory, which should share the database, and assert its status is SmsStatus.SentSuccess. The phone value must be unique to this test, because SingleAsync fails if another test leaves a row with the same number.

Edge points are the fixture sharing and the ports. The widget test seeds its own client, so ForClient returns exactly one item. The messenger binds to a free port, and the instance is disposed with await using. If either test fails, the production side of these flows probably needs a look: how phones are normalized on create versus lookup, and whether the runner reads the messenger URL and credentials from configuration. The tests pin down the outcome only, not how it is reached.